The joystick controls track whether a finger is on them with a private flag called `testing`. The name reads like a leftover debug switch, so it hides that the flag decides whether the "off" sprite gets forced each frame. I want the flag renamed to say plainly that the joystick is being held. Behaviour must stay exactly the same, and the name should match across the related joystick scripts.

In MyJoystick the bool `testing` becomes true when a touch ray hits the collider whose name matches this object. At that point it also records `registeredFinger`. It goes false when that registered finger's touch reaches Ended or Canceled. At the end of the touch loop, `if(!testing)` writes `spriteID_OFF` straight onto `areaSprite.spriteId`. That is the only meaning the flag carries: a finger is on this joystick. So I'll rename it to `held` at the declaration, at the set and the clear, and in the final check. I'll leave logic alone, including the name-based matching and the direct sprite write that bypasses `SwapSprite` and leaves `oldSpriteID` stale.

The same `testing` pattern appears in MyJoystickBars, MyJoystick1 and MyJoystickDoubleHandle. I'll rename it there too so the scripts read alike. In the double-handle script, `held` sits next to `heldH` and `heldV`, which fits well. The field is private, so nothing outside these classes should break, though a quick search for any remaining `testing` is worth doing. A test only needs to confirm that the press, release and idle sprite behaviour is unchanged.